In the quest tutorial, the step that waits on a server response can advance while GameUI is still inside its own Update* handler for that response. The next step's popup and request then run before the UI has finished applying the result, which can leave the screen in a mixed or wrong state. The tutorial should move on only after GameUI has fully finished processing each response.

Today `Received(Wait wait)` calls `NextStep()` directly when `m_wait` matches the awaited response. It is reached from the public Update* methods, such as `UpdateEnchantMount`, which GameUI probably calls from inside its own response handling. `NextStep()` can raise events that make GameUI open the next popup and send the next request. So that work runs re-entrantly, in the middle of GameUI's handler, before GameUI has updated its own state for the response it just got. The cause is the synchronous call, so the fix is to defer the advance by one frame rather than reorder calls inside GameUI.

I start a coroutine that yields `null` once and then calls `NextStep()`, which needs `System.Collections` for `IEnumerator`. Deferring opens a gap, because another matching Update* call could arrive within that frame and queue a second advance. To close it, I reset `m_wait` to `Wait.None` before starting the coroutine, so repeated or duplicate responses are ignored. Touch-driven advances can stay immediate. I should check whether disabling or destroying the object mid-wait stops the coroutine cleanly. A test should check that a matching response advances exactly one step on the next frame, that a duplicate response in the same frame does not skip a step, and that a non-matching response does nothing.